The historical pricing object's IsStreamActive reports false even while a summaries or events stream is running, because it compares against the wrong stream state. Also, passing a multi-cell range as the display cell should make output go to its top-left cell rather than the whole range.

Today IsStreamActive checks whether either _summariesStream or _eventsStream has OpenState equal to Stream.State.Open. That is probably not the value the stream reports once it is up. The other state code in the project suggests the running state is Stream.State.Opened, so the property likely stays false for a live stream. Callers polling it would then think nothing is running. I keep the null-conditional checks on both streams, since only one stream is created per OpenStream call, and change only the enum member compared against.

DisplayCell currently stores whatever range it is given. If a user passes a block, later writes would target the whole range. Taking cell?.Cells[1, 1] anchors output at the top-left cell and still passes null through unchanged. A test should cover both cases: open a stream and assert IsStreamActive is true until it closes, and pass a multi-cell range and check that output lands in its first cell.